The generated config serializers name their types inconsistently. Some pin the interface to `CALTAVIA.IConfigSerializer`, one to `CALTAVIA.Config.IConfigSerializer`, and the hero skill level-up array serializer forces `global::ConfHeroSkillLeveUpData`. Because of these hard-wired paths, a type can't be moved or re-homed without breaking the build. The generated code should use plain names, resolved through the surrounding namespace and imports, and the binary format must stay the same.

In `ArrayConfHeroSkillLeveUpDataSerializer`, every mention of the element type carries `global::`: the explicit `Write` cast, the `Read` return type, the local `rd`, the array allocation and the public `Write` parameter. That pins `ConfHeroSkillLeveUpData` to the global namespace, so the file stops compiling if the type ever lives anywhere else. The sibling serializers have the same kind of problem with the interface. Most spell `CALTAVIA.IConfigSerializer`, but `ConfDailyTaskTabSerializer` says `CALTAVIA.Config.IConfigSerializer`, and both paths can hardly be right at once. I'll drop the qualifiers and let ordinary name lookup from `CALTAVIA.Generated` and the file's imports resolve them. Forcing yet another fixed path would just recreate the same brittleness. Element names that carry their own prefix, such as `Metadata.LootItem` or `Anim.Config.PlayActionParam`, can stay as they are.

This only changes how names are written, so the byte layout stays the same. `Read` still reads the presence flag, then the Int32 length, then each element through `ConfHeroSkillLeveUpDataSerializer.Read`. I still need to check that each edited file can actually see `IConfigSerializer`, `ConfigFieldInfo` and the data types, and that no plain name becomes ambiguous with a same-named type elsewhere. The generator template probably needs the same fix too. A test should build the project and round-trip a null array, an empty array and a populated one, checking that null writes only false and that empty writes true plus a zero count.